The test host's helpers for running SQL against the test databases only take a finished SQL string. Tests therefore build values into the text by concatenation: the 65 seed rows for Lager come from one long string, and the Buchung lookup appends the ID to its WHERE clause. This is fragile and sets a poor example in the test code. I want tests to be able to pass values separately from the SQL text when executing statements or reading a scalar. Existing calls that pass no values should keep working unchanged.

Today Execute and Scalar take a database name and a SQL string, open a SqlConnection, and run a SqlCommand with no parameters. In the setup code, the Lager fixture builds a single INSERT with 65 literal value tuples through string.Join. That table is meant to hold more rows than one batch of the SQLite copy, per the comment. In the other test, the Buchung check loops over IDs 20 through 31 and concatenates each ID into the SELECT. Both work, but values are formatted into SQL by hand.

I'll add a params object[] argument to both helpers and bind each value as @p0, @p1, and so on by position. Using params means the many existing call sites that pass only SQL compile and behave as before, because an empty array adds no parameters. Naming by index keeps call sites short. Named arguments or an anonymous object would be heavier than these tests need. The Lager seed then becomes 65 separate parameterized INSERTs of (i, "L" + i). Each value is bound and not spliced, and one statement per row stays under any per-statement parameter limit. The Buchung lookup becomes WHERE ID = @p0 with the id passed.

One edge case: a null value passed directly to SqlParameter is not sent as DB NULL, so it would probably need DBNull.Value. No current caller passes null, so I leave it. System.Linq must be available for the Select projection. The existing assertions already pin the behavior: the Buchung result must still read "x,y", and the Lager row count must still exceed one SQLite batch so the multi-batch copy stays covered.